The client UI tests do not agree on how long to wait for the page. Several test classes keep their own ten-second timeout, some calls write ten seconds inline, and the harness's default wait is also ten seconds. Meanwhile the shared page helpers already wait fifteen. On a busy machine the shorter waits can time out first. All waits should use one shared value. Separately, acting on an element can fail when a re-render briefly removes the element just after it appeared. That step should keep trying instead of failing.

Today the waits in the manage tests are written as TimeSpan.FromSeconds(10) at each WaitForElement call and at most WaitForAssertion calls. Several other test classes (listing, settings, tenant picker, agreements, payments, permission groups) each declare a private static Wait of ten seconds. AppHarness sets DefaultWaitTimeout to ten seconds, with a comment saying an unspecified wait should allow for a busy machine just as the explicit ones do. PageActions, which already holds the On, Do and Settle helpers, has its own public Wait of fifteen seconds. So a test can pass the On step, which waits fifteen seconds, and then fail a later assertion that allows only ten. Changing the figure means editing many places.

I want one value, and PageActions.Wait is the natural owner because the helpers already use it. I'll delete the private Wait fields and add a using static for ClaimsManagement.Tests.Client.PageActions wherever a class relies on Wait. The same directive brings Do into scope where a class did not have it. The manage tests get that directive too, and their inline ten-second spans become Wait. The activity and workflow tests already call Do and Settle unqualified, so they probably import PageActions statically already, and only their inline spans need to change. That is worth checking when I build. AppHarness lives in the Infrastructure namespace, so it refers to Client.PageActions.Wait by qualified name and keeps its explanatory comment. Moving the number into the harness instead would put a UI timing value in infrastructure, when the page helpers already own it. That is why I keep it in PageActions.

The result is a longer effective timeout everywhere: fifteen seconds instead of ten. That only affects how long a genuinely failing test takes to report. Passing tests are not slowed, because WaitForAssertion returns as soon as the condition holds. A few WaitForAssertion calls pass no timeout at all. They now fall back to the harness default, which is also the shared value, so those stay consistent without edits.

The second problem is in On. It calls WaitForElement and then, in a separate InvokeAsync, calls Find and runs the action. Between those two steps the page's overlapping loads can re-render and briefly drop the element, so Find throws even though the wait succeeded. Do already finds and acts on the renderer's thread and is meant to be retried. Expressing On as Do with the Find-and-act inside it means a missing element is simply tried again, whether it has not appeared yet or has vanished for a moment. The separate upfront wait is then no longer needed. I'll rewrite the doc comment to say this and point to Do.

One edge case needs a look. If Do retries any exception, an action that throws for some other reason would be retried until the timeout runs out. I should confirm what Do catches, so that real failures still surface with a useful message rather than only a timeout. Also, actions such as Click or Submit must not run twice on success. Because the Find comes before the act in the same turn, a retry happens only when the lookup failed.

For verification, the existing suites are the test. The manage tests cover collaborator saving, querying and commenting, comment deletion, and approve-button visibility. Those, along with the listing, settings, payments and permission group tests, should still pass, and should stop failing intermittently at On steps. A stale reference to a removed private Wait would fail the build, so compiling the test project is the first check.